In the income tax declaration control's tax liability setup, the tax item and category controls are built from string literals that are first cast to object. The cast adds nothing and hides intent. The code should pass the codes directly while keeping the same behaviour.

Right now the setup wires the taxLiabilityCalculator's ZSPM_DM_Control and ZSXM_DM_Control to new SingleZSXMControl instances built from "0101" and "04". Each literal is explicitly cast to object before it goes to the constructor, and then Init(true) is called. The casts are probably there because the constructor takes an object parameter. If so, a string converts to object implicitly and the cast is pure noise. It reads oddly, as if something special were going on.

I plan to drop the casts and pass the literals directly. One thing needs a look first. If SingleZSXMControl also has a constructor overload that takes a string, removing the cast would change which overload runs. That could change behaviour, so I should confirm which constructors exist before relying on this being purely cosmetic. Nothing else needs to change. A test should check that both controls still report "0101" and "04" after Init(true).